The stars on the level-complete menu and on the map's round markers never appear to grow. Their animation clips animate nothing. Each Animation also starts playing the moment it is built, not when the scripts call it. The stars should start hidden, then grow from nothing to full size when the game plays their clip.

Today `Anim` adds a legacy Animation and registers the named clips. It leaves `playAutomatically` at Unity's default, which is on, so the default clip fires as soon as the object is built. The real prefabs have it off and leave playback to the scripts. The clips handed to it for the stars come from `Clip`, which only names a clip and gives it a length, with no curves. Playing one changes nothing visible. I'll turn `playAutomatically` off in `Anim`, since every caller goes through it. I'll also add a `Grow` helper that calls `Clip` and puts linear localScale x/y/z curves from 0 at time 0 to 1 at the clip's length.

The complete-menu stars and the map `round_star` objects switch to `Grow`. The menu stars also need their scale set to zero up front, or they sit at full size before their clip plays. A test should check that a freshly built Animation is not playing, and that a star's scale is zero before its clip runs and one after.